The video upload dialog in Animator.VideoUtils lists the available upload services in a full list box. That takes up a lot of the form for what is a single choice, usually among only a few services. Users should pick the uploader from a compact drop-down that shows the current choice. It should not be possible to type free text there. Choosing an entry must still update the dialog as it does now.

At present listUploaders is a ListBoxControl. The loading loop skips null uploaders and those where SupportsVideos is false, and adds each remaining UploaderName to listUploaders.Items. SelectedIndexChanged is wired to OnUploaderSelected. I want a drop-down instead, and ComboBoxEdit fits best. It raises its own SelectedIndexChanged, so I can keep the existing handler and the index-based lookup into the uploaders list as they are. So I am changing the field type and its construction in InitializeComponent, and adding to Properties.Items instead of Items. The "if (uploaders.Count > 0)" branch probably sets SelectedIndex. That should still work on a ComboBoxEdit, but I need to check it, along with any other place that reads listUploaders' selection.

A plain ComboBoxEdit accepts typed text that matches no uploader, and that would leave the selection without a valid index. Setting TextEditStyle to DisableTextEditor turns it into a pick-only list. The layout item that holds the control probably needs a look, because a combo box is one line tall where the list box was several lines. A test should cover three things: only video-capable uploaders appear in the drop-down, selecting one fires OnUploaderSelected, and typed text is not possible.